The caller-facing `SPEED` and `POSITION` modes of the Rconfig enum are currently the same values as the smart-loop register modes. This makes checks on a register read treat only smart-loop as speed or position, which drops the open-loop and closed-loop variants. It also means a switch cannot tell the caller names apart from the register modes. They need to be separate modes.

Right now `SPEED` aliases `SMART_LOOP_SPEED` and `POSITION` aliases `SMART_LOOP_POSITION`. The value read from the "Rconfig" register is cast straight into the enum, so a comparison like `rconfig == ENUM_RCONFIG.POSITION` in frmComandiMovimento is true only for smart-loop position. Open-loop and closed-loop modes never enable movement. A switch also cannot carry case labels for both `SPEED` and `SMART_LOOP_SPEED`, because they are the same constant. I will move `SPEED` and `POSITION` to the free caller-name values after `INCREMENTAL_START_VELOCITY`. Appending them at the end keeps the numbers of the existing 17+ entries unchanged. `OFF` and `TORQUE` stay as aliases.

Every caller that relied on the alias has to change. The movement check goes through `AxisModes.FromRCONFIG(rconfig).functionMode` so that every speed or position function mode counts. The EvlaRo visibility switch gets explicit cases for the open-loop, smart-loop and closed-loop register modes. Any other code that compares a register value against `SPEED` or `POSITION` still needs a look, because a value read from the register will never equal them now. Tests should pin down two things for each register mode: `moveAvailable`, and the button-group visibility it produces.